The live-page tests read the page's captured console output directly from test code while the page keeps writing to it on its own UI thread. These reads can race with the writes, so assertions on sent requests may be flaky. Tests need a reliable way to read what the page has printed so far.

Right now LivePage exposes its StringWriter as a public Output field, and every test calls live.Output.ToString() from the test thread. PageHelper.Open hands that same writer to the page, and the page writes its SendRequest and SetStatusBar lines on the UI thread that StartUiThread creates. StringWriter is not thread-safe, so a read from the test thread can overlap a write and return a partial or inconsistent string. LivePage already has Do, which calls Page.Invoke to run on the UI thread.

My fix is to make the writer private and add a Printed() method that reads it through Do. The read is then serialised with the page's own writes, and no test can reach the raw writer anymore. A lock would also work, but the page writes through a writer it does not know about, so marshalling the read is simpler. This means every Output.ToString() call in the test files has to switch to Printed(). That includes the lambda that counts remediation links and the new tests for live messages.